In the spawn controller, the local variables that hold freshly instantiated objects have throwaway names: tmpPlayer, tmp, tmpLoot, fxTmp and delTmp. Several methods use the same generic name for different things, so a reader has to trace each Instantiate call to learn what a variable holds, whether it is the hero, an enemy's body, a loot drop or a unique-item beam. I want these locals named for what they represent, so the spawning code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now SpawnPlayer instantiates prefabHero into a local called tmpPlayer. It sets the scale to 1.2 on each axis, places and rotates it from playerSpawnPos and playerSpawnRot, activates it, and pulls out Player_Control. The three enemy-spawning paths each instantiate a monster's body prefab into a local called tmp. They name it, scale it by a random 1.1 to 1.2, reparent it in two of the paths, and add an Enemy_Control. The loot method instantiates lootPlane into tmpLoot and, for unique quality, a beam into fxTmp parented under it. The cleanup loop iterates spawn markers as delTmp.

Nothing here is broken functionally. The need is readability. "tmp" says nothing, and because the same name appears in three separate enemy blocks it hides the fact that in every case the object is the monster's visual body. That body is the thing the comment "AI body" refers to, and the thing that gets the Enemy_Control attached. I'll rename by role. The player object becomes hero, matching prefabHero. Each enemy instance becomes body, matching monClass.body and the existing comment. The loot object becomes loot, and the unique effect becomes beam, matching uniqueItemBeam. The loop variable over spawnClass becomes marker, since those objects are spawn markers being destroyed.

I considered leaning on names from other identifiers in scope, like newHero or enemyObj. But the code already names its result components newEnemy and playerControl, so the GameObject should describe what it is rather than repeat that it is new. body sits well next to newEnemy. I'm keeping the tmpSpawn and currSpawn names in this pass. They are spawn records rather than instantiated objects, and renaming them would widen the change beyond the instantiation locals.

For collisions, I need each new name to be free in its scope. In the enemy paths, body must not shadow a field or another local. The prefab is reached through monClass.body or tmpSpawn.monClass.body, a member access, so a local named body does not conflict. In the loop-based path inside the for over spawnSector.enemySpawn, body is declared per iteration just as tmp was. I should still check the surrounding method bodies for any existing local called body, hero, loot, beam or marker, and the class for fields with those names, since a field would be shadowed silently. In the first enemy method the rename has to cover every later use of tmp, not just the ones I've been reading. Any lingering reference would fail to compile, which at least makes misses loud.

No other file needs to change, because these are locals and none escape by name. The loot method returns the object, and SpawnPlayer returns the component, so callers are unaffected. The order of Instantiate calls and property assignments stays the same. So do the random calls: the rotation draw happens before the scale draw in each enemy path, exactly as before. The random sequence is therefore unchanged.

A test doesn't need new behaviour to pin down, only unchanged behaviour. A spawned player should still have scale 1.2 and sit at the spawn position and rotation. Enemies should still carry their nameID names and Enemy_Control components under the sector's LOGIC object. Unique loot should still have a beam child, and the loot should be parented under the right sector's VIS. After cleanup, the spawn markers should be destroyed and spawnClass null. Compiling cleanly is the main check.